Each request that resolves the stock service through the Unity container gets a new WCF channel from the shared ChannelFactory, but nothing ever closes it. Channels pile up and can exhaust connections or sessions. Every channel created for a request should be closed once that request finishes.

Right now the Unity container has a factory registration for IStock that calls factory.CreateChannel() on each resolve. MVC's DependencyResolver hands that proxy to controllers. The ChannelFactory is long-lived, but the channels it produces are never closed, so they stay open until they time out. I want the channel's lifetime tied to the HTTP request.

The lightest fix is to keep the factory lambda but have it also store the channel in HttpContext.Current.Items["stock"]. An assignment expression yields the assigned value, so the lambda still returns the channel. Then Application_EndRequest reads Context.Items["stock"], casts it to IClientChannel, and closes it if it is there. Requests that never resolve IStock have no entry, so the null check covers them.

One limit: if IStock is resolved twice in one request, only the last channel is tracked. Close() can also throw if the channel is faulted, which probably needs an Abort fallback later. A test should confirm the channel is closed after a request that uses it.